The Awake method of BannerSize is hard to read. Each object-name check is first stored in a throwaway local named flag, flag2 and so on through flag7, and only then tested in the if. The same pattern shows up in other scripts. I want these checks written directly in the conditions, with behaviour left exactly as it is, so the code is easier to scan and maintain.

At present, BannerSize.Awake compares base.gameObject.name to seven strings: "pushdown_friends", "pushdown", "MainScreenPanel", "Anchor", the two PanelGameOver clones, and "LoadingAnim". Each comparison goes into its own bool, flag through flag7, and then gets tested in a separate if that sets sizeFactor. None of those locals is used again, so they only add noise. I'll move each comparison straight into its if.

I'm keeping every test as its own independent if, not an else-if chain or a switch. That matches the existing structure, keeps the order of assignment, and keeps the diff obviously equivalent. The names are distinct, so at most one branch fires either way. The values 1.4f, 0.86f, 1.18f and 1.13f stay exactly as they are. The same flag cleanup applies to positionadjustment, FillPlaneList, CameraZoom and testscroll, where I'm also giving clearer names to locals like component and planeInfo2. For testing, the point is that each named object still ends up with the same sizeFactor and that an object with any other name keeps its default.